Transfer buffers are sized as sample count times SampleSize using 32-bit int arithmetic. A very large transfer can overflow that product, which gives a wrong or negative allocation size. The byte count needs to be computed without overflow so that deep transfers get correctly sized buffers.

Right now the transfer buffer comes from Marshal.AllocHGlobal((int)i32SamplesToTransfer * AcquisitionConfig.SampleSize), so the multiplication happens in int. The comment even admits that a very large sample count can overflow here. If it wraps, AllocHGlobal gets a wrong size. It may be a negative one, which probably fails outright. It may also be a small positive one, which would let the later transfer write past the end of the buffer. The cause is the width of the arithmetic, not the allocation call. So I widen one operand to long before multiplying and pass the result through the IntPtr overload of AllocHGlobal, which takes a native-sized byte count. I don't want a checked int product that throws, because large buffers should work where the platform allows them. Converting a long above 32 bits to IntPtr on a 32-bit process can still fail, but that is an explicit failure and not silent truncation.

The same pattern appears in the other sample programs, including the Acquire, MultipleSystems, DeepAcquisition and RendaTor allocations, so they get the same treatment. I also update the comment here to say the count is now computed in 64 bits. A test should allocate with a sample count whose byte product is beyond int range. It should check that the requested size equals the exact long product, or that allocation fails cleanly with OutOfMemoryException.